The title scene picks its child UI objects by bare integer index: 0 through 7 for the model-change panel, the device-change, start, Google Play and cache-clear buttons, the version and user-ID labels, and the camera that holds the service-end component. Nothing at the call sites says which object each number means. That makes the scene hard to read, and any reorder of the child list silently breaks it. Each lookup should name the object it wants, and the scene's behaviour must stay exactly as it is now.

Right now SceneTitle's setup, its update loop, ChangeGooglePlayText and UpdateUserIDText all call getChildObject with literal integers. From the usage I can read what each number means. Index 0 is passed to the model-change object's setupObject. Index 1 is the device-change button, hidden when flag 62 is set. Index 2 is the start button, which the update loop hides when the player presses and shows again when the idle timeout starts the movie. Index 3 is the Google Play button, whose child label "GooglePlay_login_txt" switches between ログアウト and ログイン. Index 4 is cache clear, 5 the version label, 6 the user-ID label, and 7 is the object that carries the ServiceEnd component. When serviceType is not zero, indices 1 through 4 are all deactivated.

The problem is not a bug in behaviour. These indexes only mean something next to the child list registered for the scene, and someone reading `getChildObject(3)` has to go and count. A reorder in that list would not fail to compile. It would point the lookup at the wrong object, and the first sign of it would be a wrong button hiding at runtime. Other ManageObject subclasses are probably in the same state, so the same treatment makes sense there too: ObjectModelChange's SetupText, and MenuRoom and FriendRoom initialisation.

My approach is to have every lookup go through a named enum member cast to int: MODELCHANGE, KISYU_BUT, START_BUT, GooglePlayBtn, CACHE_CLEAR_BUT, LABEL_VERSION, LABEL_USERID and CAMERA. I am keeping getChildObject's int signature rather than adding an enum overload on ManageObject. Each subclass has its own enum, and FriendRoom seems to call its enum eObject rather than eObjects, so a shared typed overload doesn't fit cleanly. The cast keeps the base class untouched. The naming is a little uneven (GooglePlayBtn next to the upper-case names), but I'll follow what the enum declares rather than rename it now.

The button message IDs passed to ButtonMessage.Attach (1, 2, 3, 4) are a separate numbering that the message handlers switch on. I'm deliberately leaving those as literals. They happen to equal the child indexes for these buttons, but they aren't child indexes, and tying them to the object enum would mix two concepts. The flag number 62 and modelChange_.OffsetButtonId = 10 stay as they are too.

The main risk is an enum value that doesn't match the old literal. The member for 7 is named CAMERA even though the code fetches a ServiceEnd from it. That odd pairing is exactly where a mapping slip could hide, so I need to confirm CAMERA is 7 and that the enum order matches objectNameList. The same care applies to the block that hides four buttons when serviceType is not zero. Every one of GooglePlayBtn, KISYU_BUT, CACHE_CLEAR_BUT and START_BUT must resolve to 3, 1, 4 and 2 respectively, or a service-ended title could leave a live button. I also need to check the flag-62 branch, where modelChange_ is never created: only KISYU_BUT is touched there, and that stays so.

A test should pin the enum values to the previous integers. For each member, getChildObject should return the same GameObject the literal did. As behavioural checks, the user-ID label should still hide when UserInfo.Id is 0 or less. The Google Play label should still flip with AchievementManager.IsLogin. The start button should still toggle around the press and movie transitions. A non-zero service type should still hide all four buttons and initialise ServiceEnd from the same object.